In the Lync 2013 add-in's call control bar tab-list class, the alias for the interop.UIAutomationCore namespace is named UTF8. That name suggests text encoding, not UI Automation, so anyone reading the tab-finding code may think it does string work. Please give the alias a name that makes clear these are UI Automation types, and remove the needless noise around the property-condition calls. Behaviour must not change: tab discovery, tab ID assignment and tab lookup in conversation windows should work exactly as they do now. The only goal is to make the file easier to read and maintain.

The class keeps a CUIAutomation handle and an IUIAutomationCacheRequest. It exposes OldTabList and TabList as IUIAutomationElement, and holds a private TabListArray of type IUIAutomationElementArray. The discovery routine and the lookup routine each walk a conversation window's automation tree. It gets the window element with ElementFromHandle, finds the first NetUIListView by class name, then collects every NetUIListViewItem in the subtree. Every one of these types, plus TreeScope and UIA_PropertyIds, is reached through an alias declared at the top of the file as UTF8 = interop.UIAutomationCore.

That alias is the problem. UTF8 has nothing to do with UI Automation. Every declaration reads as if encoding were involved, which misleads anyone scanning the file. I'll rename the alias to UIAutomationCore so the qualifier matches the namespace it points to. I'm keeping an alias rather than switching to a plain using directive. Unqualified names like TreeScope or IUIAutomationElement could clash with the managed System.Windows.Automation types if those are referenced anywhere in the project. A qualified prefix also keeps it obvious at each use that these are COM interop types.

While touching the CreatePropertyCondition calls, I also want to drop the (int) cast on UIA_PropertyIds.UIA_ClassNamePropertyId. I believe the interop assembly defines UIA_PropertyIds as a class of int constants rather than an enum, so the cast adds nothing. I need to confirm that against the interop assembly before relying on it. If UIA_PropertyIds turns out to be an enum, removing the cast won't compile, and I'd keep it. The same check applies to the parameter type of CreatePropertyCondition itself. There are four such calls: two searching for NetUIListView and two for NetUIListViewItem, across the discovery and lookup paths. All four must be treated the same way.

The rename touches every type reference in the file. That includes the field types, the public property types, the constructor parameters and each local variable. It also covers the TreeScope_Subtree arguments to FindFirst and FindAll, and the GetElement results inside the loops over TabListArray. Missing any one leaves a reference to an alias that no longer exists, so the compiler will catch omissions. The public properties and constructor parameters keep the same underlying types, because an alias is purely a source-level name. CCBarAutomationHandler, or whoever constructs this class, should therefore need no change. Another file in the project could declare its own UTF8 alias for the same namespace; that would be independent, and I'd probably want to check for it and apply the same rename for consistency.

Edge cases are minimal because nothing executes differently. The lock on arrayLock around TabListArray stays as it is. So do the null checks on findTabList, findAllTabListItems and each element, and the empty-name checks on CurrentName. The loop bounds over TabListArray.Length remain untouched. The only way behaviour could change is if dropping the cast changed which CreatePropertyCondition overload gets picked. I'll verify that by building and looking at the resolved call.

For testing, a successful build is the main proof, since this is a naming change. Beyond that, a test should confirm that tab discovery on a conversation window with several tabs still fills TabListArray and assigns tab IDs in the same order. The lookup path should still find a tab by name, and still return early when no NetUIListView exists. If UI Automation tests against a live Lync window aren't feasible, a manual run against a conversation with multiple tabs would cover it.